Two problems. Loading the order list with a specific order type quietly overwrites the user's saved type filter, so a later refresh shows the wrong orders. Also, septic/well orders always show their size as a fixed "WellSize m³" string. The list request should use the chosen type without changing the stored filter. Sizes should appear in the form that fits each order, the same everywhere.

The list loader takes a ListOrderType. When it is not OrderType.Blank, the code writes it into ListFilter.orderType before building the GetRecentOrders query string. That write changes the shared filter object, so a one-off call with a fixed type leaves the filter changed for every later call. The fix is a local orderType: the passed type if it is non-blank, otherwise ListFilter.orderType. I use that local when deciding whether to append "&type=". This keeps the same precedence but stops changing state. If both are Blank, no type parameter is sent, the same as before. The order-number path does not touch the type, so it stays the same.

For size, the summary line is built by hand from seticOrder.WellSize plus " m³". The same hard-coded pattern appears on the Gso summary elsewhere. I'm moving the formatting into a GetSizeLabel method on the order so both places render alike and the unit choice lives in one spot. A test should check that a call with an explicit type leaves ListFilter.orderType unchanged. It should also check that the label matches across both views.